A small tidy-up in the STL verification sheet. Two spots store a value in a temporary local that is used once and then dropped: the file browser's starting folder and each data source name. Inline them so the code reads more directly, and keep the behaviour exactly as it is.

When the user opens the file browser, the handler checks that cbxBoxFileName.Text is not empty. It then puts Path.GetDirectoryName of that text into szPath and assigns szPath to frmDialog.InitialDirectory. The loop that fills m_aDataSourceNames works the same way. It reads arr.GetValue(i + 1).ToString() into str and then stores str in slot i, and that line also carries trailing whitespace. Neither local is read anywhere else. I fold each expression straight into its assignment and drop the stray whitespace.

Behaviour does not change. The call order is the same, so GetDirectoryName and ToString still throw in the same cases. If GetValue returns null, the ToString call still fails as before. The one-based offset stays i + 1, and the comment that explains it stays where it is. No other code needs to change. Existing tests, if any cover these paths, should pass unchanged. The starting folder and the copied names should come out exactly as they do now.